When the database file cannot be opened or migrated, callers of FileConnection carry on with a connection that was never opened. The error they finally get is a later, misleading one. The original open or migration failure should reach callers instead, so the real cause gets reported.

Initialization runs in the background. A catch ignores the disposal race that can happen just after construction, and a finally sets initializationCompletedEvent. Any other exception escapes that block, but the event still gets set. EnsureInitializationIsCompleted only waits on the event, so every entry point goes on as if the connection were open and migrated. The reported error is then some later failure of the unopened connection.

I will add a catch-all after the existing catch that stores the exception in a field. EnsureInitializationIsCompleted then throws an InvalidOperationException that wraps it, after the wait. That way every caller fails the same way with the real cause attached, and the background code does not have to throw anything. The disposal case stays ignored. The existing test should now assert that the reported error's InnerException is the SQLiteException from the failed open, not just that some error arrives. I should also check that any callers that catch errors around EnsureInitializationIsCompleted still report this one.